When a user saves proxy settings with the Auto option and reopens the dialog, Auto is not reliably restored. Loading decides between Auto and manual by checking whether the stored proxy user name is "Auto", not by looking at the stored proxy type. A saved Auto setup can come back as manual, and filling in the proxy fields during load may also write the wrong type back to the settings file. The dialog should reopen with the option that was saved, without changing it. The backup-set mapped-drive file name should also be spelled the same way everywhere it is used.

Today LoadProxyDetails fills txtProxyServer and the other proxy fields first. Only near the end does it read the "ProxyUser" key from the "Proxy" section and check rbAuto if that value trims to "Auto". That is the wrong key: Auto-versus-manual is a proxy type, not a user name. The ordering also hurts. The TextChanged handlers on these boxes store the type of whichever option is checked when they fire. So filling the boxes before Auto is selected probably writes a manual type into the settings file, which overwrites the saved Auto during a plain load.

I will read "ProxyType" into a separate local at the top of the method and set rbAuto.Checked before any box is filled, so the handlers record Auto. The later block that locks the server and port will check the same local instead of reading ProxyUser again. I could move only that later check, but by then the handlers have already fired, so the type has to be known first. Setting Checked in code does not run rbAuto_Click, so no IE lookup happens, which is the behaviour I want on load. When the type is not "Auto", the existing manual-when-a-server-is-set path stays as it is. A proxy user literally named "Auto" will no longer switch the dialog to Auto.

Separately, the mapped-drive load builds the backup set path as "BacksetData.txt". I will use "BackSetData.txt" in both the File.Exists check and the Read_File call. This probably matches the spelling used where the file is written, but I still need to confirm that. A test should save ProxyType=Auto with a server and port, open the dialog, and check two things: rbAuto is checked, and ProxyType in the settings file is still "Auto" after the load.